When the voicemail window is open and the mailbox refuses a request, for example because of a wrong password or an unreachable server, nothing is shown to the user. The window should tell the user why the mailbox did not do what was asked, so a failed login is not silent.

The voicemail form's constructor loads greetings and shows counts, but it never listens to the handler for the outcome of a request. The handler raises OnVmDoneWaiting with a string: empty when the mailbox did what was asked, otherwise the reason it did not. Right now the form ignores that string, so a refused password does nothing visible. I will subscribe in the constructor and unsubscribe when the form is disposed, so a closed form is not kept alive by the handler and does not pop up boxes. On an empty reason the form stays quiet; on a non-empty one it shows the reason in an exclamation MessageBox owned by the form. The event probably comes from a worker thread, so I route it through the existing OnUi helper, which calls BeginInvoke when needed.

The test should open the form and start up with a wrong password. It should catch the message box and check that its text is the VM_InvalidCredentials string. Then it should switch to the right password and check that normal operation resumes. Other files likely also need changes so the handler actually passes that reason on.